The rule engine takes a compartment's centre point from its reference point and not from its centre of gravity. Load calculation points for tanks, such as a ballast tank bounded by a strake, should be based on the compartment's COG. Also, the test setup should include such a tank so this path is actually exercised.

Right now the CentrePoint extension on CompartmentInformation returns compartment.ReferencePoint. The centre point should really be the centre of gravity, so I'm pointing it at COG. That's a one-line change in the rule engine. The harder part is that the existing test fixture has a section, one strake and one stiffener, but no compartment. So the tank-related code probably never runs in that test, and a wrong choice between COG and ReferencePoint would go unnoticed.

In the test I'll wire up a space: StrakeIDListForSpaceID maps space 1 to strake 1, and CompartmentIDForSpaceID maps space 1 to compartment 21. I'll add a CompartmentInformation with ID 21 and content type Ballast_Water. Its COG is set explicitly to a default Point3D so CentrePoint has something to read. The stiffener sits on the centre line, so it probably gets run through the tank and its mirror. I still need to check how the mirroring handles a zero y-coordinate. The test should pin down that the tank is picked up through the space-to-compartment mapping.